The document list grid fails when the document manager holds no documents. Filling the grid from an empty DocumentLst should simply leave the grid empty, not throw, in both places where the grid is populated. An empty document set is a normal state.

Both grid-filling routines call docListGrid.Rows.Add with DocumentLst.Count to create all rows at once. The comment says this keeps grid row i paired with DocumentLst[i]. The routines then loop over docListGrid.Rows.Count, reading DocumentLst[i] for each row. The Add overload that takes a row count probably rejects a count below one, so an empty list raises an exception instead of leaving the grid empty. Each routine has an early return just above, but that check evidently does not cover an empty list. I still need to look at what it tests.

The fix is to call Rows.Add only when the count is above zero. I would rather not switch to adding rows one at a time in a loop, because the bulk add and the pairing comment are deliberate. With no rows added, the loop over Rows.Count probably does nothing. I should still check whether the grid allows a user-added placeholder row. If it does, Rows.Count would not be zero and DocumentLst[i] would go out of range. Both routines need the same guard.

A test should fill the grid from an empty DocumentLst and check that nothing throws and no data rows appear. It should also check that a non-empty list still gives one row per document.